"Kundenverwaltung drucken" needs a regression test. It should run through pdf_generator the way the program calls it. It should check that the printout has a headline naming both spouses, shows the couple's master data, and gives the child's age as of the forecast date, so the customer printout stays correct.

The test class already has a Text helper, an Ehepaar() fixture and tests for hidden parts and empty lists. It has no test that sends a kundenverwaltung_print_object through pdf_generator.print_pdf_NEU with a Daten whose Fall is the couple. The report path for that print object probably builds a headline of the form "Stammdaten für" followed by the client's name and, for two persons, the partner's name. It then draws the checked sections through MasterDataPrinter. I want the test to call it exactly as the program does, with a default print object, new Einstellungen and a null last argument.

The assertions pin down four things. The first is the combined headline "Stammdaten für Erika Mustermann und Max Mustermann", which covers the two-person branch. The second is the child's name. The third is the age "(8 J. 8 M.)", since 01.05.2015 to the forecast date 01.01.2024 is 8 years and 8 months, which tests the month arithmetic at a non-birthday date. The fourth is the e-mail address, which proves the contact data section prints with default options. I still need to confirm that Ehepaar() holds those values.